Queuing a trust report for upload fails when the sample ID contains an apostrophe. The lookups of the sample's current flow and its report ID and ZR code then break or find nothing, so the report never gets queued. Sample IDs like that need to work the same as any other.

Right now the method puts `sampleID` straight into a quoted SQL literal in two queries. One reads CurrentFlow from T_CK_CheckFlowInfo. The other reads ReportID and ZrCode from T_CK_CheckCommonInfo. An apostrophe in the ID ends the literal early, so the statement is malformed or matches the wrong rows. If the second query comes back empty, `dt.Rows[0]` throws. I'll double every single quote in `sampleID` before it goes into the text, which is standard SQL literal escaping. I'll use the null-conditional form so a null ID still interpolates as an empty string, as it does today.

Parameterised queries would be cleaner. But here `GetSingle` and `QueryTable` are called with a single built string, and I'd still need to check whether `SQLObbeVik` offers parameter overloads. The smaller fix keeps the call shape. I'll leave `ApplicationData.FC1` alone, since it comes from application data rather than the caller's input. Other places that interpolate `sampleID` probably need the same treatment and deserve a look.

A test should queue a sample whose ID contains an apostrophe and check that the right ReportID, ZrCode and flow come back. It should also confirm that ordinary IDs give the same results as before.